When a geomodel compute creates a new surface, the Surfaces list in the explorer does not pick it up. The new surface's row is missing, or rows stop matching the surfaces they display, so clicking a row may select nothing or the wrong mesh. After a compute, every row in the Surfaces list, including the new surface, should select exactly the surface it shows.

In the allocation code, each returned mesh is spawned with `TexturedMeshInterface.SpawnStaticMeshAsync` and its collider is then turned off. Nothing tells the explorer that the space's static meshes have changed. The Surfaces list view stays bound to the older set of items, which is probably why rows and surfaces fall out of step after a compute. My fix is to rebind the whole Surfaces list with `UIToolkitInterface.RefreshExplorerProjectContentListView(space, MelveNexContentType.StaticMesh)` right after a mesh is spawned. Adding a single row instead would risk indexes drifting when features past the returned meshes get cleared. The explorer may not be showing the space yet, so I only refresh when `mesh.ExplorerListView` is non-null. That needs the UIToolkit module imported in that file.

The test currently unfolds only "GeoModels". It needs to unfold "Surfaces" too, so the list is actually displayed during the compute. After the geomodel state check, the test should click every static mesh by name. For each click it should wait until `GlobalSelector.SelectedContent` is that surface and `SelectionIsDirty` is false, which also covers the newly computed surface. It should then call `ModsAgain()` before unloading and reloading the space.